Several local names and private fields in the WPF client view models are misspelled, for example "resutls" in the settings-differences constructor. The misspellings make the code harder to read and search. They should be corrected so the names read properly, with no change to behaviour.

In the ViewModelSettingsDifferences constructor, the list returned by Utils.GetSettingsVersionDifferencesById is held in a local called "resutls". That local is then passed straight into the ObservableCollection that fills Model.SettingsDifferencesCollection. The name is only a typo. I will rename it to "results" and change its single use. Because it is a local, nothing outside the constructor depends on it, and the collection is built exactly as before.

This is part of a wider spelling cleanup across the view models. Other locals and private members get the same treatment: "daten" becomes initialData, _ColorShemes becomes _ColorSchemes, the length constants are fixed, origDataOjects becomes origDataObjects, and mergedoder becomes placeParameters. Public members such as MaxLenght may be bound from XAML, so I leave those names alone. No new test is needed. A build that compiles, with the settings-differences view still showing the same comparison rows, confirms nothing broke.